The UserDataFolderState enum members are being renamed: InstallationSpecificUserDataFolderDoesNotExist becomes UserDataFolderForInstallationNotFound, AllOK becomes OK, and InvalidUncDrive becomes IllegalUncPath. The startup check for a missing user data folder still uses the old name. Once the rename lands it no longer builds. It needs to use the new name and keep opening the same dialog.

In StartupHelper, when Directory.Exists fails for ActivePathSet.UserDataFolderFullPath, the code logs the missing folder. It then logs and opens UserDataFolderPathDialog with UserDataFolderState.InstallationSpecificUserDataFolderDoesNotExist. The enum member is now UserDataFolderForInstallationNotFound. The dialog's switch already matches on the new name and still shows the same Enums.UserDataFolderState_InstallationSpecificUserDataFolderDoesNotExist text. So the only thing to do here is swap the identifier in the log call and in the constructor call. Behaviour stays the same. I'm not adding an alias for the old member, because an alias would keep two names for one state alive.

Other places are already updated. The boot code already compares against OK rather than AllOK, and the dialog handles IllegalUncPath. Any other reference to the old names will probably fail to compile, so the build is the main check. A test should confirm two things when the folder is absent: the dialog receives UserDataFolderForInstallationNotFound, and the log line prints the new name.